The asset last-seen-date data seeder no longer compiles against the current attribute repository. `GetAttributeIdBySystemCode` now returns a Guid-based id, but the seeder still expects an int. The seeder files also carry stale using directives for namespaces they no longer need. The seeder must build again and keep its rerun-safe early exit.

The seeder's idempotency check stores the result of `context.AttributeDefinitionDAORepository.GetAttributeIdBySystemCode(SystemAttributeCode.AssetLastSeenDate)` in an `int?`. The surrounding changes to the attribute seeders tell me the attribute model has moved on. For example, `Text`/`Value` became `String`/`SingleLineText`, and `Lookup` became `Reference`. The lookup method probably returns a `Guid?` now, so the old declaration no longer type-checks. I will declare the local as `Guid?` instead of using `var`, so the expected key type stays visible. The `HasValue` early return keeps the same meaning: a non-null id means the attribute already exists, and the seeder returns without doing anything. `System` is already imported, so `Guid` needs no new using.

In the same pass I will drop usings that look stale: the events factories, `Core.Models`, `UnitOfWork`, `Models.BusinessObjects` and `Domain.Implementations.Attributes`. The compiler will confirm that nothing in the file still depends on them. Other callers of `GetAttributeIdBySystemCode` still need a look for the same int-to-Guid mismatch. A test should run the seeder twice on one database and check that only one `AssetLastSeenDate` definition is created.